Several identifiers in the arcfiler UI code are misspelled: the options dialog's temp-folder text box is called "Directroy", the toolbar's extract-selected button and its click handler say "Thow" instead of "Thaw", and a local in the list-view extract and drag code says "Orignal". The misspellings make the code harder to search and read, and they are easy to copy into new code. I want them spelled correctly throughout. Behaviour must not change: the temp-folder setting still loads, saves and enables as before, and the toolbar button still extracts the selection.

The options dialog declares a TextBox field named frmUserTempDirectroy. The same misspelling appears in several places: the CheckedChanged handler of frmUseUserTempDirectory, which toggles the box's Enabled state, the frmSee click handler, which seeds the folder browser from the box's Text and writes the chosen path back with a trailing backslash, the designer code that creates it and adds it to frmTempDirectory.Controls, and the string assigned to its Name property. The toolbar has the same kind of problem with frmToolBar_Edit_Select_Thow, and the extract code uses a local called strOrignalFilePath. All three are plain spelling mistakes with no meaning behind them.

Renaming the field is not enough by itself, because the Name string is used elsewhere. The settings code reads and writes this box through pfrmTempDirectoryControl.Controls["frmUserTempDirectroy"] and casts the result to TextBox. If I change the Name without changing those lookups, the indexer probably returns null, and loading or saving the options fails at run time instead of at compile time. So I have to rename the field, the designer comment, the Name value and every string lookup at the same time. The toolbar button is the same case: m_frmToolStrip.Items["frmToolBar_Edit_Select_Thow"] has to become "Thaw" wherever it is used to enable or disable the button.

One shortcut would be to rename only the C# field and leave the Name string as it is. That would avoid touching the string lookups, but the field name and the control name would no longer match, and the designer would probably rewrite the Name the next time someone edits the form. Another option is to replace the string-indexed lookups with direct field access, which would remove this whole class of mismatch. That is a larger restructuring of the settings code, so it does not belong in a spelling fix. I will rename consistently and keep the lookup mechanism as it is.

Some things stay as they are. The config member strUserTempDirectory and bUseUserTempDirectory were already spelled correctly, so saved settings are not affected. The folder browser keeps appending a backslash, including the doubled one on a drive root. The image file name Edit_Select_Thaw.png was already correct. The toolbar click handler is renamed to frmToolBar_Edit_Select_Thaw_Click, and I still need to check where its Click event is wired up so the subscription uses the new name. Any .resx entries keyed on the old control names also need a look.

The strOrignalFilePath rename is local to each loop, in the extract, open and drag paths. It only needs to be consistent within each block, and it does not change the path joining or the drag-refusal check.

A test should open the options dialog and check three things. Toggling the checkbox enables and disables the text box. A saved temp directory comes back on reload. Saving writes the box's text back to strUserTempDirectory without an exception. For the toolbar, the extract-selected button should be disabled when nothing is selected and enabled after a selection, and clicking it should run the thaw action. Finally, I will search the whole project for "Directroy", "Thow" and "Orignal" to confirm that no string lookups or other references are left.